In the property panel, the Arrangement "Mode" for a path-by-quantity layout always shows Rectangle, which is wrong. Because of that, re-selecting the displayed value silently converts the layout to path-by-spacing. The panel should show the mode that matches the layout, so that leaving it alone or re-picking it changes nothing.

The Mode property's getter returns ArrangementMode.Rectangle as a constant. The setter maps Linear to LayoutKind.PathByQuantity and every other value to LayoutKind.PathBySpacing. So the grid shows Rectangle. If the user confirms that value, or a grid refresh writes it back, the setter gets Rectangle and switches the arrangement to spacing. The two halves disagree about what this wrapper represents. As I read the task, this wrapper always stands for a path-by-quantity layout, and that kind maps to Linear. Returning Linear makes the getter and the setter round-trip cleanly.

I could read the stored layout kind and map it back instead. The setter already treats Linear as the only value that means quantity, though, so a constant Linear is consistent with it. Whether the wrapper really only ever wraps PathByQuantity layouts still needs a check. The setter itself stays as it is, and I only trim its comment. A test should assert that Mode reads as Linear, and that assigning the read value back keeps the layout as PathByQuantity.